Several UI components decide whether to show Arabic text, fonts and mirrored layout by comparing the selected language to a bare 1. That magic number hides intent and will break silently if the language list changes. The checks should be tied to the Arabic language itself.

Right now LabelLanguageSwitcher, in its startup code and in instance_LanguageChanged, tests MetaGame.instance.LanguageSelected == 1 to mean Arabic. It then fetches text with User.Languages.Arabic, reshapes it through ArabicFixer and flips the lines. The same literal shows up in TextSwitcher, FontSwitcher and ArabicFlip. A comment even has to explain that 1 means Arabic. The branch already uses the enum to look up text, so writing the literal next to it is inconsistent. I'll compare against (int)User.Languages.Arabic instead.

I'll leave LanguageSelected's type alone for now, since changing it would spread further than this cleanup. The behaviour stays the same only if Arabic's underlying value really is 1, and I still need to confirm that in User.Languages. I'll update all four components together so none keeps the stray literal. A test should pin Arabic's enum value and check that switching to Arabic still reshapes and flips the label.